The tutorial-active flag on SaveGameManager never turns on during tutorial steps that hook game events, such as roll, jump, grenade, bullseye and touch-screen. Anything that checks it mid-tutorial wrongly sees no tutorial running. The flag should be true whenever any step is enabled.

TutorialStep sets SaveGameManager.isTutorialActive in a private OnEnable and clears it in a private OnDisable. TutorialStepRoll and its siblings declare their own private OnEnable/OnDisable to add and remove EventManager listeners. As far as I understand Unity's message dispatch, it then calls only the subclass's method, so the base one never runs and the flag stays false. I could set the flag in every subclass, but that copies the same logic five times and is easy to forget in the next step. I prefer to make the base methods protected virtual and have each subclass override them and call base first.

All five subclasses (Roll, Jump, Grenade, Bullseye, TouchScreen) must change together. Any step left with a private OnEnable would still hide the base method. Grenade's OnDisable also does extra cleanup, and that stays after the base call. The flag drops to false and comes back to true during NextStep, which the base comment already expects. A test should check that isTutorialActive is true while the jump step is showing.